SkillTest keeps a reference to the arrow indicator under the camera ("xuanwo/number_jd_0") in a field named only `g`. That says nothing about what the field holds. It should have a descriptive name so the skill and arrow logic reads clearly. Behaviour must not change.

In Start, SkillTest finds the "xuanwo/number_jd_0" child under the MainCamera-tagged object and stores it in `g`. After Move.instance.GetSkill() the script switches it on, and the DJS coroutine switches it off after five seconds. The comment there says the arrow becomes usable, so the object is the arrow. A single letter hides that. UIManager2 caches the same object under an equally opaque name, `n`, and I want both to read as `arrow`. Other scripts with vague names like `p`, `Line`, `isOn`, `index`, `Time` and `A` get the same cleanup.

This is a pure rename. The lookup path, the SetActive calls and the WaitForSeconds(5) delay stay exactly as they are. The field is private by default, so no inspector serialization or outside callers should depend on the name. There is no logic to test. The check is that the project compiles and the arrow still appears when the skill is gained and hides after five seconds.